Tests that click tab buttons each carry their own copy of the same machinery: feed typed answers on the console, capture the command line's output, and invoke the control's protected OnClick through reflection. One place should do this for every test, as it already does for typed commands.

In this test file, Click sets Console.In to the answer plus a newline and swaps Console.Out for a throwaway StringWriter. It then reflects on Control.OnClick to raise the PictureBox's Click as the mouse would. Another test file repeats the same steps with multiple answers and returns the captured output. The shared Cad helper's Run already does the answer feeding and output capture around Host.Run. The duplication exists only because nothing shared accepts a control. So I pull Run's body into a private helper that takes an action and the answers, and add Cad.Click(control, answers) that wraps the reflective OnClick call in it.

Here the local Click stays a one-liner over Named<PictureBox>. It ignores the returned output, as it did before. The single answer becomes one element of the params array, so the input is still the answer followed by "\n". The System.IO and System.Reflection usings become unused here and go. Console.Out must still be restored in the finally block. The existing tests already cover behaviour, and they should pass unchanged.